A component cannot currently tell which runtime descriptor its own assembly publishes for its type. Each component should be able to see that descriptor, including its Id, and get nothing when its assembly offers none. This lets components reason about their own identity without re-reading the assembly's descriptor list themselves.

Today ComponentProvider reads an assembly's descriptors through a private static GetDescriptors, which calls the assembly's static GetRuntimeComponentDescriptors method. Only the provider can reach it, so a ComponentBase has no way to learn its own descriptor. I'll make GetDescriptors internal and add a ComponentDescriptor property on ComponentBase. It takes the first descriptor whose AttributesType equals the runtime type and caches it in a field, so the assembly scan happens once per instance when a descriptor is found. A missing match gives null, and I keep that case instead of throwing, because not every component type is described.

The null-coalescing cache has one quirk: a null result is never stored, so a component without a descriptor probably rescans on each access. That seems acceptable. The test class itself exposes GetRuntimeComponentDescriptors describing Core with Id 7. The test should pin down two things: a Core built with null owner, container and dependencies reports Id(7), and an AddOn from the same assembly with no descriptor reports null.